When measuring by materials, "Carica misurazione dall'archivio..." from the variables menu opens the archive of saved measurements, but the formula already saved for the material (its name ends in "(Global)") does not appear, so the user cannot reuse it. Measuring by families loads from the archive correctly. The archive opened from a material measurement should list the material formulas saved in the rrf file, including the "(Global)" ones. The material measurement test should also check what the archive lists when it is opened from that measurement.

Form_ArchivioMisure reads the formula section of the current rrf file and adds a row for each formula whose NomeFrm is not "0" or blank. Unless Tutte is set, it also requires the formula's TipoEntita to equal Categoria exactly. That works for families. When the archive is opened from a material measurement, though, Categoria is probably "Materiale", while material formulas are stored with TipoEntita "Materiali" or carry "(Global)" in their name. The exact match drops all of them, so the list comes up empty, or at least without the formula the user just saved.

Renaming the category on either side would be risky. Other code probably relies on both the "Materiale" category string and the "Materiali" entity type, and would need checking. Editing stored files is out of the question. So I'll keep the exact comparison for every category except "Materiale". For that one, a row is selected when TipoEntita is "Materiali" or the name contains "(Global)". The Nome "0" / blank exclusion and the Tutte override stay as they are. I'll also update the class summary so it says what "Materiale" matches.

Matching on "(Global)" in the name is a broad rule. Under the "Materiale" category it can also pick up global formulas saved with a different TipoEntita. That seems intended, since the test's saved formula is named "…22$) (Global)". For any other category a "(Global)" name gets no special treatment.

On the test side, the family test already opens the archive through a fixed sequence: Insert on GridFormule, focus TxParUg, raise MenuVarStrip_Popup, show the menu, select the item whose text is Str(1159), raise MenuVarStrip_Click. I need the same sequence in the material test, so I'll move it into a shared private helper and call it from both tests instead of copying it. In the material step I first read the rate rows as before, open the archive, press BtnAnnulla so the half-made row is not kept, and close the form. A second step then handles the Form_ArchivioMisure that opens. It reads column 0 of the "Lista" grid (the formula name) and closes the form.

The test should pin down that the archive opened from the material measurement contains exactly one row: Confronto_Ep_Strati + "22$) (Global)", the same name the rrf contents are asserted to hold a few lines earlier. Asserting the whole list also catches a filter that lets in too much, not only one that lets in too little. The existing assertion on the rates ("C.03.003 | LST") stays. The family test should still see the same ParUg, Lunghezza ("$Lung$") and Segno values after switching to the helper, which confirms the shared helper behaves the same.